When a current-account customer (correntista) with a daily limit pays a tab with the amount the operator has typed, the account should be charged exactly that typed value. Today nothing checks this path. We want a test showing that "1000" typed means R$ 10,00 paid and recorded on the customer's movement, while the daily limit still allows it.

The test class already covers correntista scenarios, and the crediário receipt test comes right after them. None of them, though, covers a customer whose cliente.limite_dia is set and who pays with a typed value through setPagamentoCorrentista. That leaves two open questions: does the typed "1000" become 10m and not the whole tab total, and does a limit of 50 block a payment of 10 when the tab holds a 40m item?

I'm writing the test on the same pattern as its neighbours. I create the customer with Correntista, set limite_dia to 50 directly in the table, register product 96800 at 40m, open tab 808, and attach the customer. I then pay "1000" on the account and finish with "3000". Two things get pinned. First, getTotalPago returns 10m right after the account payment. Second, the movimento row for the tab's num_seq_ped carries valor_movimento of 10m, so the value that reaches the database is also only the typed amount. If either fails, the production code still needs a look.